The IP controller can only return the whole list of addresses that simulated units can bind to. A client has no way to fetch one entry by its id or by its address string. It needs to, so it can check a single address before placing a simulator on it. An unknown id or address should give 404.

Right now the IP controller has one action. It returns IPModel.Instance.IPs as a whole list with 200 OK. I want two more lookups that follow the same style as the simulator controller. One looks up an entry by its integer Id. The other looks up an entry by its Address string, compared exactly as ToString gave it. Each returns the IPInfo with 200, or 404 with the text "IP Not Found". I'll use LINQ's FirstOrDefault over the list, which means adding System.Linq. I could add a small found-or-not-found helper like the simulator controller has. With only two call sites, though, inline branches are simpler.

IPModel builds the list once in its constructor and numbers the Ids from zero in order, so an Id lookup is stable. The IPs getter hands out the list without taking a lock. SimulatorModel updates the Used flag through SetUsed, so a lookup could probably race with that update. I should check whether that matters. Tests should cover a known id, a known address such as loopback, and an unknown one of each giving 404 with that text. They should also check the Web API routing, because the two actions take different parameter names.